In the BitaGestion module, one station can still change another station's records. Reads are already limited to the caller's station, but the update endpoints for price updates (updatePrecio), products (insertOrUpdateProducto), product reception and unloading (updateRecepcionDescargaProducto) and dispensers (updateDispensario) accept any record id. That includes a dispenser detail line hung under a station's own header. Each of these requests should fail with a bad request and leave the data untouched. Separately, saving a reception again with its existing detail lines should not duplicate those lines.

Each update method in the service loads its row with `FindAsync` by primary key and nothing else. `UpdateActualizacionPrecio` receives `idEstacion` but ignores it during the lookup. The product branch of insert-or-update finds by id and then overwrites `id_estacion` with the caller's station, so another station's product can be renamed and taken over. `UpdateRecepcionDescargaProducto` and `UpdateDispensario` do not take a station at all. The GET endpoints already return no content for foreign ids, so the writes are the gap.

The fix is to make each lookup include ownership. For the price detail that means the id, `id_act_precio` from the request, and the parent's `id_estacion` through `id_act_precioNavigation`, all together. That way a detail id cannot be paired with somebody else's header. Products are matched on id and `id_estacion`. Receptions and dispensers are matched on id and `id_estacion`, which means both methods gain an `idEstacion` parameter and their controller actions probably need to pass the station from the caller's token, as the other actions do. When nothing matches, I throw an exception with "ERROR: No se encontraron registros, verifica los datos enviados". I still need to confirm that the controllers turn that into a 400, as the other ownership checks in the project appear to. I prefer a filtered `FirstOrDefaultAsync` to `FindAsync` followed by a station comparison. The filtered query is one read with one failure path, and it cannot return a row from the change tracker that belongs to someone else.

Dispenser detail lines need their own check. A station can own the header it posts and still put another station's line id in `bita_dispensario_detalles`. Each existing line therefore has to be resolved inside the loaded header (`id_reg_dispensario` equal to that header's id), not by its bare id. A foreign line should reject the whole request rather than be skipped silently.

The reception detail loop currently inserts every element of `bita_recepcion_producto_detalles` as a new row. Sending back the lines the API just returned, which already carry ids, doubles them. I'll restrict insertion to entries with id 0, so a round trip of the response is idempotent.

Other callers of these methods, and the other bitacora services that the same sweep touches, still need a look so the new signatures compile everywhere.

The tests should cover the following. Station A creates a dispenser and saves line 1 with description "Cambio 1". A also creates a product "Magna", a price update and a reception. Station B then sends each kind of write against A's data: the price form with A's detail and header ids, a product rename, a reception update, an update of A's dispenser, and an update of B's own dispenser that carries A's line id. Every one of them must return BadRequest. A single database query then confirms that the product is still "Magna" and still belongs to A, that no `folio_cre` or `nombre_chofer` was written, that no line of A's dispenser, and not A's line itself, has `posicion_carga` 9, and that A's description is still "Cambio 1". In the reception test, posting the update a second time with the returned detail lines must still leave exactly two of them.